In the connection string property descriptor, some field and local names no longer say what they mean. A flag named for "history" actually controls whether a value change is reported, and the builder local has an unclear name. The sibling descriptor has the same problem. Names should match behaviour so readers are not misled, with no change in behaviour.

Today `ConnectionStringPropertyDescriptor` keeps a private `m_addToHistory` flag. `SetNotifyOnChange` writes it and `ShouldNotify` reads it. `SetValue` calls `ShouldNotify` and, if it returns true, calls `OnValueChanged` after writing the value into the `DbConnectionStringBuilder` under `DisplayName`. Nothing here touches any history, so the name misleads. The local `rgCsb` is also an unclear name for the builder. I'll rename the field to `m_notifyOnChange`, matching its accessors, and the local to `csBuilder`. I'm renaming rather than reworking the accessors into a property because `ShouldNotify` and `SetNotifyOnChange` are internal and probably have callers elsewhere. Keeping their signatures confines the change to private names.

`ConnectionStringPropertyDescriptor2` has the same issue. Its `refreshed` field backs `GetPersistOnChange` and `SetPersistOnChange`, so it becomes `persistOnChange`. Its constructor parameter `allowedOpts`, which is stored as `componentType`, becomes `componentType`. None of this changes behaviour. Existing tests on `SetValue` should still pass: the value is stored, null is substituted where it was before, and `OnValueChanged` fires only when notification is enabled.